When the connection to the game server drops briefly, the requests sent to it fail and the game goes on to read an empty or broken response. The game should keep trying these requests until the server answers, so a short network drop does not break joining a tower or loading the user's data. The user-id request also sends the wrong form.

Today both server calls in SqlManager build a WWW to startServer, yield on it once and then decode request.bytes straight into a string and on into JSON. Nothing checks request.error, so a failed request feeds junk onward. In the first of the two places there is a second bug: the code builds form1 with the userId field but posts `form`, so the field it just set is never sent.

I will wrap each call in a loop that builds a new WWW each pass, yields on it, and stops only when error is null. Each failed pass logs the error with Debug.Log so failures show up. A WWW cannot be sent again, so every attempt needs a new one. The decode after the loop stays as it is, but it now only ever runs on a successful response. The first call will post form1. A test should show that a request made while the server is down is retried, finishes once the server is back, and that the userId field reaches the server.